When forms are synchronized for several tasks at once, the custom value lists that come back are saved only under the task of the last matched response. Every other requested task is left with missing or stale lists, so its form fields show the wrong choices. The lists should be stored under every task in the request, and they should also be stored when no response matched any task.

Today curTask is declared outside the response loop and keeps whichever task was matched last. The custom LOV block then calls RemoveAll and StoreGroupForTask only for curTask.Id, and it is skipped entirely when curTask is null. The server returns one CustomLovList per request, not one per task, so tying it to a single task is the bug. The request already knows its tasks through formTaskDict and tplTaskDict. I will iterate the values of both, deduplicated with Distinct so a task in both dictionaries is cleared and filled only once. For each task I clear its lists and store every group. I also drop the curTask null check. I am not moving storage into the per-response loop, because the list is not per response.

The existing guard stays: if every group is empty, the stored lists are left untouched. I also update the comment next to curTask. A test should sync forms for two or more tasks and check that each one gets the groups. It should also check that an all-empty response keeps the earlier lists, and that a task present in both dictionaries ends up with one copy of each group.